The associated-transactions (关联业务往来) report view prints the G000000 cover page with empty fields. The taxpayer's name, ID number, registered and business addresses, capital, industry, listing details and other basic information never appear, and none of the 是/否 boxes, the accounting-standard box or the 同期资料 boxes are ticked. The entry screen shows all of this correctly from the same saved basic-information data. The cover in the report view and its printout should show the same values and the same ticks, so the printed filing is complete and matches what was entered.

Right now the report-view setup for G000000 only binds the 400 shareholder grid and places it with SetReportPanel. Nothing else fills the cover's text boxes or the □ marks. FillReportBG000000 prints the cover from those boxes, so an empty box means an empty printout. The cover values are already there: GLYWWLReportShow stores the jbxxForm values in reportDictionary under "G000000" as a UC_SB_GN2016BTEntity. They just never reach the controls.

I'll copy the fill into this setup, right after the shareholder grid is placed and before the summary grid is pulled. It reads the entity once and writes each text box. The entity's property names don't line up with the boxes they belong to. SSHYMXDM103 feeds ZCDZGJDQ, QYSH feeds FDDBR, and so on. Guessing a pairing from the names would be wrong. I'll copy the pairing that DeclarationReportControl.ReportLoadingFromAccess uses on the entry screen, since that is the pairing users already see.

For the yes/no pairs, DeclarationReportControl.JointSubmitXML sends "1" for 是 and "0" for 否, and an empty value means the question was left blank. So "1" ticks the yes mark, any other non-empty value ticks the no mark, and an empty value ticks neither. There are seven such pairs, so a small helper that takes the value and the two TextBlocks keeps the setup readable. A second helper does the tick itself: it sets "☑" and a font size of 18 to match the other ticked marks. That gives one place to change if the look changes.

The accounting standard in SSKSSJ is a code. "1" to "16" follow the entry screen's option order, and "17" is 担保 (db), the last mark. I'll put the marks in an array in that order and index by code minus one. Only a value that parses and falls between 1 and the array length gets ticked, so a blank or unexpected code leaves every box empty instead of throwing.

The 同期资料 field RJQYZSQDRQ is the tricky case. It is read the same way G100000's ZBTQZL reads that element. For filings whose DeclarationDate is after 2018-04-11, it is a comma list where 0 is 主体, 1 is 本地, 2 is 特殊事项 and 3 is 无, and several boxes can be ticked. For earlier filings it is a single code where 1 is 主体, 2 is 本地, 3 is 特殊事项 and 0 is 无. I'll use two arrays in those two orders and check every code against 0 to 3. Empty items from the split simply fail to parse and are skipped. The date is only converted when the field is non-empty, so blank filings never hit the date parse. How DeclarationDate is populated for every caller still needs a look.

No other control should need to change for the cover. A test should load a cover entity with known values and check several things. Each text box should get the value the entry-screen pairing gives it. A yes/no pair should tick yes for "1", no for "0" and neither for "". Standard code 17 should tick db, and 0 or 18 should tick nothing. A post-2018-04-11 value of "0,2" should tick 主体 and 特殊事项. A pre-2018-04-11 value of "0" should tick 无.